The widget and form-field classes use member names that say nothing about what the members do. Examples are ReduceDevice, ResolveImage, CloneLine, HideDeployment and FreeOptions, plus names such as CloseConfig, CloseProcess, CloseSymbol, ClearDatabase, UnregisterDisk and a colour space's EditBuilder. Anyone reading or changing the appearance-building code has to trace each call to learn its purpose, which slows reviews and invites mistakes. Please give these internal members names that describe their real behaviour, across every class that uses them. Behaviour and output must stay exactly the same.

The widget base class already has a clear structure, but its names hide it. ReduceDevice takes a font and a text colour and asks ResolveImage for a default appearance string. It then always writes that string into the dictionary's DA entry, even when the string is empty. The TextColor setter and the font setter both call it and then rebuild the appearance, so each keeps the other's value. ResolveImage is virtual. It puts the font part first and the colour part after it, and it returns an empty string when both are null. CloneLine is the z-order position of the widget, counting only widgets. HideDeployment fills the background: it sets the fill colour space, then the components. FreeOptions strokes the border and returns four margin values for left, bottom, right and top. The colour space member passed to the fill and stroke calls, EditBuilder, is used as the space's name.

The only problem is readability. Each name describes something unrelated to what the member does. I want names that match the behaviour: SetDefaultAppearance, BuildDefaultAppearance, PositionAmongWidgets, DrawBackground, DrawBorder, and Name for the colour space. The same goes for related members in other classes. CloseConfig is the annotation rectangle, so it becomes Rectangle. ClearDatabase produces the rotation matrix, so it becomes GetRotationMatrix. UnregisterDisk encodes text as a string operand, so it becomes EncodeStringOperand. In the button widget, CloseSymbol is the checked state name and CloseProcess is the current AS state, so they become CheckedStateName and AppearanceState.

I could add well-named wrappers or obsolete aliases and keep the old names. These are all internal members, though, so renaming breaks nothing outside the assembly. Aliases would leave two names for each concept and keep the confusion alive. A straight rename is cleaner. I am not touching member bodies. I am also leaving other odd names such as AddPackage, PaneAttribute and DrawBorder's bool parameter named flag alone for now, so the change stays a pure rename.

Every call site and every override has to move together. ResolveImage, HideDeployment and FreeOptions are virtual. The push button's appearance builder calls them, and probably other field widgets override them. A subclass still marked override under the old name will fail to compile, which is helpful. A subclass that declares the old name without override would silently stop being called, so I need to search for that case. The rectangle property is overridden in an annotation class whose setter rebuilds the appearance, so that override must be renamed as well. I also need to check that nothing looks these members up by string or reflection.

The behaviour must stay identical, including the edge cases the comments describe. An empty rectangle means no appearance is built. A font size of 0 is replaced by 10 and the appearance string is rebuilt, so the stream never sets a zero size. Writing the same appearance state again touches neither AS nor V. When a radio button is checked, V is set from a widget that has just been turned on. When it is unchecked, V is cleared only if V names that widget's state. The z-order setter clamps negative values to 0 and does nothing when the requested position already matches the current one.

Existing tests should pass with only the names updated. Tests should pin down the following:
- The default appearance string puts the font before the colour and is empty when both are null.
- Setting the text colour keeps the font, and setting the font keeps the colour.
- DA is replaced even by an empty string.
- The widget position counts only widgets: with a link, a widget, a text annotation and this widget on the page, it is 1.
- Checking and unchecking radio widgets produces the same AS and V values as before.
- A push button whose font size is 0 produces the same appearance stream as before.